The test scene drifts from the real game. Every world's tap spot has the same name, "Tap", so a path never says which world it means. The scene also has UI/Next and UI/Previous buttons that players don't have; players change worlds by swiping. The other-tests file should drive the game the way a player does. It should tap World1/Tap1, swipe between worlds, and check that the tutorial reaches its unlock step after the first swipe. It should also confirm that the 10-tap achievement pays once and then waits for 50. The VR cursor check and its UI extensions import should come out of this file.

In this file, the `Do` tap helper and the achievement and tutorial tests use paths from the scene the host builds. Taps go to World1/Tap. The tutorial test moves between worlds by clicking UI/Next and UI/Previous, which call `gm.SwipeLeft` and `gm.SwipeRight`. The scene builder names each world's tap spot "Tap" and also sets `nameTap` to "Tap". I am changing it to use "Tap" plus the world number, so World2's spot becomes Tap2. I am also dropping the Next and Previous buttons, because swiping is the player's real way to change worlds. Once that happens, every path here that uses the old tap name or those buttons breaks, and the same happens in the economy, prestige and pet tests.

The tutorial test currently calls UI/Next, unlocks World2, and calls UI/Previous in one step, so it never looks at the state between them. I want to use "swipe left" and then assert that `tutorial.animTut.state` is "TutorialAnimNewWorldUnlock" before clicking World2/Unlock2. After that, "swipe right" goes back and the cheat money leads on to the prestige step as before. Swiping goes through whatever swipe handling the driver has, not straight to the GM methods, so the test now covers the player's actual path. I still need to check that `swipeAble` is true at that point in the tutorial. The pet test sets it explicitly before its own swipe.

In the achievement test, the Row0 progress already reads "/$10 000" after the wait. I want to also claim the TapCount reward. The test records `GM.instance.AllMoney` as a ScottGarland BigInteger, clicks UI/Achievements/TapCount/Claim, and expects the money to rise by exactly 5000. A second click must report that Claim is not interactable, because the next target is 50 taps and the count is nowhere near it. That pins the edge case of a reward paying twice. I compare money by string so the BigInteger equality is not an issue.

The small-parts test ends with a VR cursor block. It builds a "Cursor" with `VRCursor`, sends OnTriggerEnter with a Collider, touches it, and expects the options button to fire. I am removing that block and the UnityEngine.UI.Extensions import that came with it. I am also renaming the test to SmallPartsFloatTextsAndUniqueCharacters so the name matches what it still checks: the unique-characters helper and the float and crit texts. Whether `VRCursor` still has a place in the project needs a separate look. The header comment in the scene file should list World1/Tap1 and stop mentioning UI/Next and UI/Previous.